On the Windows plugin, NotificationManager does nothing. Every create or cancel call for alarms, reminders and local toasts returns false. pushChannelUri stays null, and RecieveWinPush never fires. Games that schedule "come back" reminders or rely on push messages get no behaviour on this platform. Notifications should show at their scheduled time, be cancellable, and pushes should reach RecieveWinPush. Each of these needs test coverage.

At present every NotificationManager method in the plugin returns false, and Init is empty, so there is nothing here to test. I plan to back it with a name-keyed table of one-shot timers. Each timer shows BaseFunctions.messageBox when it fires and removes its own entry. A show time in the past is refused, and so is a name that is still pending. Names get a kind prefix, so an alarm "a" and a reminder "a" don't collide. For pushes, Init binds an HttpListener on a free loopback port and publishes that address as pushChannelUri. Each posted body is passed to RecieveWinPush on the app thread. I prefer this to a polling loop or a fake channel because a plain HTTP POST is easy to drive from a test.

The test class sits next to PurchaseManagerTests and shares the Host base. The reminder test needs to pin down three things: it really opens a window titled with the reminder's title, a second reminder under the same pending name is refused, and a past time is refused. The alarm test checks that cancelling works once and then returns false. The push test sets RecieveWinPush, calls Init, and posts "news" with a WebClient to pushChannelUri. The callback goes through ExecuteOnAppThread with false, probably meaning it waits, so the assertion right after the upload should hold. I need to confirm that against Host.